The server only knows about packages it published itself. When a portable package folder appears in a library root, for example one copied over from another machine or laid out by a client, the server never finds it. After a restart it also cannot rebuild its package list from what is on disk. I want the server to scan its library roots and pick up every complete package folder. It should republish any package whose stored manifest is missing or belongs to a different folder. A broken folder should be reported without stopping the scan. Moving release folders should also survive brief file locks.

Today the package map is filled only as packages are published. Nothing walks the library roots to rebuild it. The portable layout puts a 32-hex-digit storage-id folder in a root, holding game.json and a release folder, and an install in progress leaves a .sateam-installing marker. I want one locked pass over every existing root that trusts only folders of that exact shape. A folder counts only if its name parses as a Guid in "N" form, it has both game.json and release, and it has no marker. Anything else is skipped silently, because a half-written install or an unrelated folder is not an error.

For each candidate I reject links on the folder and deserialize the PortableGame. I require its StorageId to equal the folder name and its Game to be present, then run SafePath.ValidateManifest on the game. A second folder claiming an id that is already registered becomes an error rather than silently replacing the first. I register the package before publishing, since the publish step probably resolves paths through the map. If publishing fails, I remove the entry again so the map never points at a package without a manifest. If the manifest at ManifestPath already names this storage id, I skip the republish. Otherwise I republish from the release folder and pass game.Files as the expected list, so the republished files are checked against what game.json claims. PublishSnapshotAsync needs the root and that expected list as extra parameters, and its callers need a look.

Error handling is per folder. IOException, UnauthorizedAccessException and JsonException are collected as "directory: message" and the scan goes on. InvalidDataException derives from SystemException, not IOException, so the validation failures do not land there. Cancellation and other exceptions still propagate, which seems right for a startup scan. The result is a count and the error list, stored in scanResult so it can be reported later. A cover URL from game.json is kept only if it starts with "/covers/" or "http". Anything else is blanked, since a foreign relative path means nothing here.

Building the manifest currently sets InstallSubdirectory and Executables by assignment after construction. GameManifest is now also the Game inside PortableGame and is read straight from disk. Making it immutable probably keeps a manifest read during the scan from being altered by later code, so those two assignments become `with` expressions. I also need to check every other place in the project that assigns to a manifest property.

Moving a release folder can fail briefly on a locked file. CleanupDirectoryAsync already retries with a delay of 50 * (1 << attempt). A move is different from a cleanup, though, because callers restore the previous release when it fails, so swallowing the failure would be wrong. MoveDirectoryAsync catches IO and access errors only while attempt is below 5, waits with the cancellation token, and lets the sixth failure throw.

Tests should cover several cases. A non-Guid name, a missing release folder and a present marker should each be ignored without an error. A storage-id mismatch and a duplicate id should each throw out of the scan instead of adding an error. A missing manifest should republish and save it, and the entry should disappear from the map if that publish throws. A matching manifest should leave the file untouched. A non-URL cover should come out empty. A move that fails six times should throw, and one that fails fewer times should succeed.